Several helpers in the overlay code have cryptic or leftover names. The self-test entry point is called SelfTestMore even though there is only one self-test. The stat lookup is a two-letter St. The list joiner is a single-letter J. Reading the save, achievement, quest and drawing code means guessing what these do. Please give them clear, descriptive names. Keep the `--selftest` command-line switch, the tests and the French comments that mention these helpers working and accurate, and leave behaviour unchanged.

The overlay class has three helpers whose names say little. SelfTestMore builds a report string and writes its saves to temp files so the real save and profile are not touched. The "More" suffix suggests a sibling routine that the program entry and the tests do not use. St(n) looks up prof.Stats with TryGetValue and falls back to 0. The static J joins an enumerable with commas. I am renaming them to SelfTest, StatValue and JoinList. A rename is the whole job: the bodies stay as they are, and the save format in particular must not move, since J's output is what profil.txt and sauvegarde.txt contain.

Renaming means chasing every caller, because the partial class is spread over several files. St is used in Stat, in CheckAch when comparing against AchN, in quest drawing to set QBase, and in quest progress, where the value is clamped between 0 and N. It is also used in the achievement panel drawing in another file. J is used throughout the world and profile writers. The French comments there say lists are "jointes par J", so those comments need updating too. SelfTestMore is called from Main under `--selftest` and from two test methods, and those callers must switch to the new name. While in the drawing file I also correct DrawHatG to DrawHat; that call has to match the hat method's actual name, so I still need to confirm it. I also drop the stale "Section F" label in a test summary. I should search for any remaining references before building, because the compiler will catch code but not comments.

No new test is needed. The existing ones already cover the important points. The self-test report must still contain the bounce-height, material and block-count lines. Running the self-test must leave profil.txt byte-for-byte the same. A save-and-reload round trip shows the JoinList output is unchanged.